The seek/progress bar control leaks GDI objects. Every repaint creates a brush and pens that are never released, so handle counts climb during playback. Its hover tooltip also stays on screen after the pointer leaves the control. Painting should free what it allocates, and the tooltip should go away when the mouse leaves.

Today OnPaint fills the progress rectangle with whatever GetBrush() returns and then calls new Pen(this.ForeColor) twice, once for DrawLines over GetLine() and once for the border rectangle. Nothing is disposed. The control repaints often while a track plays, so these handles pile up until the finalizer gets to them. I'll wrap the brush from GetBrush() in a using block. That assumes GetBrush always returns a fresh brush and never a cached or system one, which I still need to confirm. I'll also create one Pen in a using block and share it between the line and the border, since both use ForeColor. The visualization control has the same kind of leak: its white_brush is never released, and its display timer isn't tied to the control's lifetime. I'm fixing those there too.

For the tooltip, I'll override OnMouseLeave, call base, and dispose Tip if it isn't null. Tip_Disposed probably nulls the field, so the next hover creates a new tooltip. That handler still needs a look. A test should check that GDI handle counts stay flat across repeated invalidations, and that the tooltip disappears on mouse leave and shows up again on the next hover.